On the linear gauge, tick lengths grow with the pixels-per-unit of the range, so on a short range with many pixels per unit the major, minor and inter ticks shoot far above the scale line and the numbers get pushed up off the control. Tick lengths and number placement should follow the control's size, not the range.

The major tick is drawn from ptMainLineStart.Y up by iScaleLinesMajorLength * fFaktor, and the minor and inter ticks use iScaleLinesMinorLength and iScaleLinesInterLength times fFaktor. fFaktor is pixels per unit, so a gauge with 18 px per unit gets ticks many times too tall. The label is anchored at the same fFaktor-scaled height, so it rides up with the tick. The code already computes iTemp3 from iScaleLinesMajorLength * fScale and then never uses it. That points to the intended fix: scale lengths by fScale, the size relative to the reference layout. I will use iTemp3 for both the major tick and the label's y, and fScale for the minor and inter lengths. fFaktor stays for the x positions, which really do depend on the range.

In the existing 18 px per unit test, I keep the check that the major tick colour is present at (46, 28). I also check that it is absent higher up at (46, 20), so a tick stretched by fFaktor fails the test. The number colour must also appear somewhere in the band above the line (y below 33), which shows the labels sit just over their ticks instead of off the top.